Building general working-paper reports (通用底稿报表) for objects of a view needs several small text helpers that the string utilities lack. Dates written in Chinese numerals ("二〇二三年十二月三十一日") have to become digits. Index numbers typed with full-width characters or stray spaces have to compare equal to plain ones. Formulas need their Nth argument replaced, and the part after the last marker in a text has to be taken out. Opening a stored document should also set the editor bar mode from the kind of object the document belongs to. Without these, report generation cannot read or rewrite what it needs.

The string utility class currently ends with a cleanup routine that maps a few full-width marks to plain ones and strips line breaks. Nothing turns Chinese numerals into digits, normalises an index number, takes a suffix after a marker, or rewrites one argument of a formula. The report work needs all four, and it also needs a way to set the static ExcelBarMode from a stored ZPPUBDocFileData. I am adding these as public static helpers next to the existing ones so callers reach them the same way they reach the rest of the class.

For the numeral conversion I map 〇 through 九 by their position in one digit string, and 零 to 0. The hard part is 十. It counts as a tens marker: if the character before it is not a digit from 一 to 九, I write a leading "1", and if the character after it is not such a digit, I write a trailing "0". That gives "十二" as 12, "二十" as 20, "三十一" as 31 and a lone "十" as 10. It also matches what Baodate2Chinese in ZPUtilsDate produces, so a date written out that way turns back into "2023年12月31日". I deliberately keep 〇 out of the "is a digit" test beside 十, because the lookup is IndexOf > 0. 百 and larger units are not handled and pass through unchanged. That is enough for dates, but a test should state this limit. Every other character is copied as it is.

For index numbers I trim the text, shift U+FF01–U+FF5E down by 0xFEE0, turn the ideographic space into a plain space, and trim again, although a full-width space at either end already goes with the first trim. The suffix helper uses an ordinal LastIndexOf and returns the whole text when the marker is missing. An empty marker is not guarded, and that still needs a look at the call sites. Both of these return "" for null or empty input, as do the numeral and formula helpers.

For formula rewriting I take the span between the first "(" and the last ")", split it on the separator, and replace the part at a 1-based position. When there is no "(", when the ")" comes before it, or when the position is out of range, the formula comes back unchanged. That is safer for callers than throwing. Nested calls whose inner arguments contain the separator will split wrongly. An empty "f()" has one empty argument, so position 1 fills it.

ExcelBarMode_Set passes the file's SrcTypeName, or "" for a null file, to ZPUtilsDGFile.Get_ExcelBarMode and ignores the template out value. Other files change alongside: the ZPPUBTYDGBB report class, the BDS formula settings, and the date texts. Tests should pin the 十 cases, round-tripping Baodate2Chinese output, full-width trimming, an out-of-range position, and a missing marker.